The Companion setup needs to tell the user, per browser, whether the extension is installed and enabled. Chromium browsers keep several profiles, "Default" and "Profile N", under one user data folder, so the answer should reflect all of them. If any profile has the extension enabled, the browser should count as enabled. Reading must stay bounded when a browser has many or large profiles.

The probe already has two pieces. HasStore reports whether a profile has a given preferences file or directory and lets errors other than not-found propagate. ReadProfile reads one profile's state while drawing down a byte budget passed by ref. Nothing yet walks a whole user data folder and folds those per-profile results into one CompanionLocalState. The setup service's LocalStatus probably needs exactly that. I will add an entry point that takes the folder path. If the folder is absent, it reports "unknown"/"missing". Otherwise it enumerates only directories named "Default" or starting with "Profile " (ordinal match), so folders such as "System Profile" or "Guest Profile" are skipped. It also skips directories that have neither "Preferences" nor "Secure Preferences".

All profiles share one 16 MiB budget, so many profiles cannot multiply the read cost. I reduce the outcomes by precedence: enabled, then disabled, then installed, then absent. If there are no readable profiles, the result is "unknown". An IOException or UnauthorizedAccessException while enumerating still reports the browser as installed, with the extension unknown. Tests should pin down a few cases: an enabled profile beside a disabled one gives enabled, a missing folder gives missing, a folder with no qualifying profiles gives unknown, and a guest profile is ignored.